The nonce in signed device requests is built by hand: the random bytes go through standard Base64, then the padding is trimmed and the characters are swapped to make it URL-safe. That is hard to read and easy to get wrong. Generate the nonce with the platform's own base64url encoding, and keep the output format the same.

Right now DeviceRequestProof makes its nonce from 16 bytes from RandomNumberGenerator. It runs them through Convert.ToBase64String, trims the trailing '=', and replaces '+' with '-' and '/' with '_'. That gives unpadded base64url, but only through a chain of string fixes and a couple of throwaway strings. The framework has System.Buffers.Text.Base64Url, and its EncodeToString does the same job in one call. I'll import that namespace and switch to it. I'm not writing a helper or doing the encoding over spans, because the value ends up in the string.Join of the signed text either way.

The output has to stay the same: no padding and the URL-safe alphabet. Sixteen bytes should still give 22 characters. The server presumably treats the nonce as opaque, but that still needs a check. This API needs a newer target framework, so I'll confirm the project targets one that has it. A test should assert that the nonce matches ^[A-Za-z0-9_-]{22}$ and that two calls produce different values.